The page-view analytics calls throughout the view models use PageType names that no longer line up with the enum the analytics service posts to the event API. One view model even calls a send method that doesn't exist. Every page should report its visit under the consolidated page-type names, so the page-view data stays correct and the build compiles.

In the document list view model, both the per-document command and InitializeAsync log page views as PageType.PDFDocument. Sibling view models use similarly ad-hoc members: Page, PerformerVideo, PAGE_VIEW, FlockSpeaker, AttendeeList and Schedule. The map view model calls a SendSyviTiaAsync method rather than SendFlockAnalyticAsync. The PageType enum is being consolidated into shorter names such as Pdf, Pages, Video, EventInfo, Speaker, Attendee and Session. The old members probably no longer exist, so these call sites must move to the new names or the project won't compile.

The least disruptive fix is to keep every call site as it is and swap only the enum member. The per-document call still passes model.Id as a string, and the list-level call still sends no id. SendFlockAnalyticAsync takes the PageType and posts it along with the page id, and it also increments the engagement count. So the choice of member affects how the server buckets each visit. I still need to check that the server maps Pdf as expected.